When the project page switches from one style to another, it can keep the settings group or the user filter group hidden, or leave the user filter group in a moved column. Each style should start from a clean layout so that only the groups it needs are hidden or moved.

DrawCtrlByStyle already collapses grd_statMethod, grd_usageTrend_statUnit and grd_outputMode before the switch on the style. That way each case turns on only the setting rows it needs. Group_Setting and Group_UserFilter get no such reset. If a case hides one of them, or moves Group_UserFilter to another grid column, the change carries over to whatever style is drawn next. I fix this the same way as the rows. At the top of the method I make both groups Visible and put Group_UserFilter back in column 2, which is probably its default column in the layout. The cases can then keep changing the groups just as they do now. The other choice is to have every case set the groups explicitly. That is more code, and it breaks again whenever someone adds a new case.

I should check which cases really change these groups, and that column 2 matches the XAML. A test should draw a style that hides a group or moves the filter, then draw another style, and check that both groups are visible and the filter is back in column 2.